The camera options panel code names its local preset variable with the "m" prefix, which in this class marks member fields such as mCamProp and mOptCtrlWorker. Both the method that builds the option controls and GetPreset use this field-style name for a plain local. A reader can easily take it for shared state, or wonder whether it hides a field of the same name. I want these locals named like ordinary locals so the code reads correctly and is easier to maintain. Runtime behaviour must not change in any way.

The method that builds the option controls calls GetPreset and stores the result in a local named mCamOptPreset. If it is not null and mOptCtrlWorker exists, the method creates a CamOpCtrl for each supported option: shutter, brightness, sharpness, contrast, iris, auto focus, zoom, gain, IR, backlight and WDR. For each one, a stored value of -1 is replaced with defaultSelectedIndex and written back into the preset, and that value becomes CurrentValueIndex. The custom UI control receives the preset's CustomParametersList. GetPreset declares its own local with the same name. It fills it from mCamProp.CamPresets only when SelCamPreset is at least 0 and below the array length, and otherwise returns null.

The trouble is only the name. Elsewhere in this class the "m" prefix marks fields, like mCamProp and mOptCtrlWorker. A local spelled the same way suggests that the preset is held on the instance, and that the write-backs of defaultSelectedIndex change some field instead of the preset object taken from the array. In fact they change the element of mCamProp.CamPresets directly, through the reference. That is why the comment says the next config save stores the value. The misleading name hides that path.

I will rename the local to camOptPreset in both methods. Other options come to mind, such as turning it into a real field, or having GetPreset feed a shared member. That would add state the code does not need, because the preset is looked up fresh each time and used only within one call. A plain local name matches what the code already does. I will also keep both methods using the same name, so a reader sees that it is the same kind of value in each.

The main risk is a missed occurrence. I need to check whether the class declares a field named mCamOptPreset. If it does, any reference I forget to rename would quietly bind to that field and compile without error. The preset might then be null, or a different preset, and the -1 defaults would be written to the wrong place. If no such field exists, a missed reference fails to compile, which is the harmless case. I also need to confirm that no field or property is already called camOptPreset, so the new local does not hide something a reader might expect. The reference on the custom UI control line, which passes CustomParametersList, is easy to overlook because it sits after the option loop, so I will include it.

Nothing outside these two methods should need to change, since locals are not visible elsewhere. It is still worth searching the project for the old name, in case it appears in comments or in other classes copied from this one. Statement order, the null check, the bounds check in GetPreset and every call to SetInfo, FireCurrentState and ValueChanged stay exactly as they are.

A test should show that behaviour has not moved. With a valid SelCamPreset whose values are -1, building the controls should write the model defaults into that CamPresets element and show them as each control's current index. With a SelCamPreset that is negative, or equal to or greater than the array length, GetPreset should return null and no option controls should be added. When a preset has custom parameters, the custom UI control should receive that same list.